The Save View dialog carries test-only static settings that, when set, make it pick a view name, save the view and close itself as soon as it loads. Production forms should not carry test scaffolding, so the dialog should behave only as an ordinary user dialog.

Today frmSaveView has two public statics, TestViewName and TestIsPublic, and hooks a Load handler in its setup code. On every load the handler checks TestViewName and returns at once when it is null. Otherwise it calls it, where null means cancel. It then trims the name and calls SaveView with TestIsPublic, sends any failure to oTools.ErrorLog, and closes the form through BeginInvoke. So a real user's dialog runs a test branch on every load. Because the state is static and process-wide, a test that forgets to clear it could silently change the dialog for every later test.

I'm dropping both statics and the Load handler, and removing the Load subscription with them. Guarding the hook or making it internal would keep test-only code in the product, so I'm not doing that. The normal path through btnOK_Click stays as it is. Any remaining references to TestViewName or TestIsPublic will stop compiling and still need a look. A test that needs to save a view would probably drive the dialog through its buttons instead. A check should confirm that the dialog opens and stays open until the user acts.